The MailRules connector has a To condition with an Attributes sub-condition, but no shipped declaration declares it, so nothing tests it. The existing attribute tests cover the sender and correspondent forms only. We need a test showing that a policy built on To with a department filter of Sales disclaims mail addressed to a Sales recipient and leaves mail to an outside recipient alone. That way the recipient-side filter is checked through the real agent run, like the other attribute conditions, before any declaration starts shipping it.

Today the attribute tests share one helper. It writes a program domain declaration reduced by Shared.ProgramDomain.Keep to the mail rules connector, the disclaimer capability, the gallery feature and the gallery provider. It writes the input messages, then opens the MailRules domain with AttributesAgentRunner and runs it with a scenario string. The runner builds the policy per scenario. Sender-attribute and correspondent A/B branches already exist, each looking up the condition declaration by a static Guid. A To condition never shows up because the declaration the tests load does not contain one.

The condition has to be declared before a scenario can use it. I add it to the declaration in the test rather than in a shipped file, since the point is to test the implementation without committing to shipping it. The WriteDeclaration callback already receives the XML document, so after Keep runs I append to the connector's ConditionDeclarations node. I find that node with "//ConnectorDeclaration/ConditionDeclarations" and append to its InnerXml. For that I write a small private Declared helper that formats a ConditionDeclaration element. It carries Version 0, the Id, Name and Description, and an optional nested ConditionDeclarations block. It also names the assembly file and the implementation and configuration classes under Melmeto.Connectors.MailRules.Conditions.{classes}. The To entry takes classes "To" and nests an Attributes entry with classes "To.Attributes". That matches how the condition is probably namespaced, and I still need to confirm those class names exist in the connector assembly. The two new Guids get static fields next to the existing ones, so the runner can reach them through AttributesConditionTests.

I use string templating rather than building XmlElements by hand. The nesting is shallow, and one format string keeps the structure readable. The catch is that the ordering of elements has to match what the declaration deserializer expects. I put the child ConditionDeclarations right after Description, before AssemblyFile, and that placement needs checking against an existing nested declaration. Appending to InnerXml reparses the whole node, which is fine for a test-only document.

In the runner, a new "to" branch creates a Condition from declarations[ToConditionId] and policy. I then add to its Conditions the result of the existing Department helper, applied to the nested Attributes declaration with "Sales". I then add the To condition to policy.Conditions. That reuses the same "form's OK" filter setup as the other scenarios, so the comparison stays fair. This branch sits before the final else, so other scenarios are not affected.

One edge case is whether the declarations dictionary the runner sees is built from the modified XML. It should be, since the whole document is written before Open. Another is that the shared helper now always injects the To declaration for every scenario. That should be harmless because the other branches never look it up, but a duplicate-Id clash would show if a shipped declaration ever adds To with these same Guids. I pick fresh Guids so that is unlikely.

The test, ToAttributesCondition_DisclaimsMailToTheSalesDepartmentOnly, writes two messages from Carol with the same HTML body. One goes to Alice and one to Bob. It asserts that Alice's output contains "Confidential: do not forward" and that Bob's does not contain "Confidential". This pins down that the filter looks at the recipient's department rather than the sender's. Carol sends both messages, so a sender-based match could not tell them apart. I am assuming from the sender-side test that Alice is the Sales user and Bob is not.